The patch registration code sets Harmony priorities with bare numbers: 0 for postfixes, 800 for prefixes, and 400 as the default. Readers have to know Harmony's scale to see that this means "run last" and "run first", and a mistyped number would not stand out in review. The numbers should be written so the intent is clear at each registration and in the default parameters. The actual ordering must not change. The mod still depends on its prefixes running before lower-priority prefixes and its postfixes seeing the final result.

Right now every registration in the try block passes a literal priority. The `ShouldBeDead`, `CheckForStateChange` and `Notify_PawnCorpseDestroyed` postfixes get 0. The prefixes on `SetDead`, `Pawn.Kill`, `Pawn.Destroy`, `Thing.Destroy`, `Thing.Discard`, `Pawn.DeSpawn` and `Corpse.PostCorpseDestroy` get 800. The private `Patch` helper defaults both `prefixPriority` and `postfixPriority` to 400. The comment above the calls explains the reasoning. Postfixes at 0 run after other postfixes and see the final result, and prefixes at 800 run ahead of lower-priority prefixes. The numbers themselves carry none of that meaning.

This is a readability problem, not a behaviour bug. Harmony already ships named constants for these values in its `Priority` class: `Priority.Last` is 0, `Priority.First` is 800 and `Priority.Normal` is 400. Using them puts the intent ("last", "first", "normal") right at each call. Because the values are identical, the order Harmony applies the patches in stays exactly as it is today.

I considered keeping the literals and adding a comment at each call. That repeats what the block comment already says and still leaves room for a typo like 80 or 8000 to slip through. I also considered private constants of my own in this class. That would duplicate something the library already provides, and other Harmony users recognise `Priority.First` and `Priority.Last` on sight. So I'll use Harmony's constants directly and leave the existing block comment in place. It stays accurate, since it still describes 0 and 800, the same values the constants stand for.

There are a few points to check. The helper's default parameters need compile-time constants. The fields in Harmony's `Priority` class are const ints, so `Priority.Normal` should be accepted there. The file already calls `AccessTools`, so the HarmonyLib namespace is probably imported and `Priority` should resolve. I still need to make sure no other `Priority` type from the game's namespaces or the mod's own code is in scope and makes the name ambiguous. If one is, I'll qualify the name with the HarmonyLib namespace. I should also confirm the referenced Harmony version defines `Last`, `First` and `Normal` with the values I'm relying on. Nothing outside this file should need to change, because the helper's signature keeps the same parameter types and names.

Every registration needs converting, not just some of them. A mix of literals and named constants would be more confusing than either style alone. All three postfixes take `Priority.Last`, and all seven prefixes take `Priority.First`. The null check on `original` and the rest of `Patch` stay untouched, as does the exception handling around the block.

A test should pin down that behaviour is unchanged. After the mod initialises, I can read `Harmony.GetPatchInfo` for each patched method and check the mod's own entries. Each prefix should report priority 800 and each postfix 0, matching what the literals produced before. A check that a prefix registered through the helper's defaults reports 400 would also cover the changed default parameters.